The game test classes each carry their own near-identical private helper for getting into a menu. The Words game tests and the Numbers game tests each define a Play method that starts the game in a language, clicks Start, clicks their menu and then runs extra commands. The Letters tests do the same steps inline. Any change to how a test reaches a games menu now has to be made three times. I want one shared way on the common test base to start in a language and open a named games menu. It should behave the same for every game.

Today EngineTest exposes a protected static Start(language). It sets the "language" PlayerPrefs key and sets "voice" to "Jakub" for cs_CZ and "Cameron" otherwise, then calls Scenes.Start(). Each game's tests then do the same thing. WordsGameTests has a private Play(language, params commands) that calls Start. It then runs "click Start", "click Words" and the caller's commands through Commands.Run. NumbersGameTests has an identical Play with "click Numbers". LettersGameTests has a Play(game, option, language) that inlines the same loop with "click Letters" and then asserts the scene is "Letters Game". The only thing that varies is the menu name.

The cause is that Start stops one step short. Every caller needs to click Start and pick a menu, so the navigation ended up duplicated in each test class. The fix is to move it into the base. I'll replace Start with a PlayFrom(language, menu, params commands) that does the PlayerPrefs setup and Scenes.Start(), then runs "click Start", "click " + menu and the given commands in order. I'm replacing Start rather than keeping it next to the new method. No caller seems to use Start without then navigating, but I still need to grep for other Start callers before removing it. I'll update its doc comment to say it also clicks Start and the games menu.

I could keep Start and add a separate navigation helper. That keeps two calls at every site for no benefit. I could also give each game class a thin wrapper that passes its own menu name. But the Words and Numbers wrappers would then be one-liners that hide the menu being opened. Writing PlayFrom("en_US", "Words", …) directly in each Words test is clearer and costs about the same. Letters is different: its helper also asserts it landed in "Letters Game" and takes game and option as separate arguments. So I'll keep its Play and make it delegate to PlayFrom with "Letters", "click " + game and "click " + option, keeping the assertion after.

Each call must keep its exact command order. The Czech riddle test passes three "click Skip" commands after "click Riddle", and those have to run in the same sequence. The params array is concatenated after the two menu clicks, so ordering is kept. Some tests, such as ChooseWord and Riddle, pass a single command. Those still work. The language argument stays first, so the cs_CZ tests still get the Jakub voice. Removing the private Play methods from the Words and Numbers test classes may leave System.Linq imports looking unused. The Words tests still call Count, Select and Concat on their own, so that import probably still has a use there.

Every call site in WordsGameTests moves to PlayFrom with "Words": Alphabetically, Skip, Czech alphabetical, Choose, One Missing, Two Missing, Czech ch, Type Master, Riddle and Czech riddle. The same goes for the five Numbers tests with "Numbers", and then the two private Play helpers are deleted. Nothing in the game code changes.

This is a test-only refactor, so the existing tests are the check. Every Words, Numbers and Letters test should pass as before, because the same commands run in the same order. If a menu name were mistyped, the first assertions after navigation would fail, for example the apple sprite or the 36 SetElement buttons in Words. The Letters helper's scene assertion also stays as a direct guard that the shared path reaches the right scene.